The page-layout code that sizes the play button, the to-start button and the error list is cluttered with explicit `(double)` casts on the results of the float `DisplayOptions.Recalculate` overload. These casts add nothing, because C# widens float to double on its own. They are mixed in with calls that already pass doubles, which makes the sizing lines harder to compare at a glance. I'd like these redundant casts gone so the code reads cleanly, and the comment next to them should describe what actually happens. The buttons and the list must keep exactly the sizes they have today.

Today each layout block assigns `btnPlay.WidthRequest`, `btnPlay.HeightRequest` and `errorsCollection.MinimumHeightRequest` from `(double)DisplayOptions.Recalculate(...f)`. The neighbouring `btnToStart` lines call the double overload with double literals and need no cast. The nearby comment explains that the float result "is cast to double" so that both routes give matching sizes. The same pattern appears in at least two layout methods: one with 34.2f, 26.6f and 28.88f, and another with 38f, 26.6f and 41.04f.

The casts are pure noise. These properties take doubles, and a float converts to double implicitly with exactly the same value the explicit cast produces. I'll drop the casts and let the assignment do the widening. I'll also reword the comment from "cast" to "widened" so it still matches the code. I won't touch the float literals or switch these calls to the double overload. Doing so might look tidier next to `btnToStart`, but it could change the computed sizes, and this is meant to be a cleanup with no visible effect. Whether the float route and the double route really agree for values like 34.2 and 26.6 is a separate question. Removing the casts doesn't change it either way, but it probably deserves its own look.

This fits with the other tidying going on across the project. That work inlines the `var g = mainGrid` temporaries, drops fully qualified `global::Microsoft.Maui...` type names where a `using` or implicit import covers them, removes `#pragma warning disable` and `#nullable disable` from a theme file, and folds the `bResult` temporary into the `IsComposeSupported` check. None of it should change behaviour. I'll leave the `Thickness` and `RoundRectangle` overloads alone, since they involve no casts.

There is no behaviour to test beyond "nothing moved". A useful check is that, for each layout, the assigned `WidthRequest`, `HeightRequest` and `MinimumHeightRequest` values are bit-for-bit the same as before. Ideally it would also confirm that `btnPlay` and `btnToStart` end up the same size, since the comment relies on that. The build should compile without new warnings after the pragma removal.